The level test class ties its documentation and its test names to job codes. The summary lists "jobs D1-D5, D22, D24, D25, D30", and every test method carries prefixes such as D1_D2_, D3_, D25_ or D25_D30_. These codes come from a planning list that readers of the tests neither have nor need. They also go stale whenever the planning changes, and they make the test runner's output harder to read. The wanted outcome is for each test name to describe only the behaviour it checks and for the summary to describe what the class covers, without any job references.

At present the class summary describes what a level test covers: the level rig and data, walking, cursor, camera, music, level changes, saves and abilities. It then ends with a parenthetical list of job codes. Each [Fact] method starts with one or more of those codes: D1_D2_ on the level-building test, D3_ on the two repin walking tests, D4_ on the cursor test, D5_ on the camera test, D22_ on the music test, D24_ on the goal and restart test, D25_ on the two save tests, and D25_D30_ on the SaveManager test. After the prefix, each name already says in full what the test checks, for example RepinReplansWhenTheWayChanges or TheCameraPansAtTheEdgeAndStaysInsideTheBounds.

The problem is that the codes point to bookkeeping that lives outside the code. A reader who sees D25_D30_ learns nothing that the rest of the name does not already say. The codes also tie the test names to a numbering that can be reshuffled at any time. Once the numbering changes, the prefixes become wrong rather than just unhelpful.

The fix is to drop each prefix and keep the descriptive part of the name unchanged, and to cut the parenthetical from the summary so that it ends at "and abilities." I considered keeping the codes in a comment or a trait on each test, but that would keep the same stale reference in another place, so I am removing them entirely. I am also not renaming the descriptive parts. Those names are the real content, and rewording them would mix a second change into this one.

One thing to watch is name collisions. Both D3_ tests and both D25_ tests share a prefix, but their remaining names differ, so stripping the prefixes produces no duplicate method names. The goal test keeps its _RestartReloads suffix. That underscore separates two behaviours checked in the same test, not a job code, so it stays. Some of the codes might appear in runner filters, CI configuration or documentation elsewhere. I probably need to search the project for strings like "D25_" or "D1_D2_" and clean them up the same way.

The bodies of the tests, including Play, Until, the Save calls and the SaveXml path, stay as they are. Nothing about behaviour changes, so no new test is needed. The check is that the test project still builds and that the same number of tests is discovered and passes under the new names. That confirms no method was dropped or accidentally duplicated during the renaming.

I also need to check the inline comments for leftover codes. The comments inside these tests talk about the behaviour itself, such as the goal's link logged by nextLevel or a tile being switched off the way a lamp does. None of them appears to cite a job number, so the summary and the method names are the only places in this class that need editing.